The exam result page has three problems. Opening it with a result key that has no matching record throws instead of stopping quietly. A member can open a result that belongs to someone else, although only grading should allow that. On randomized papers, scoring breaks when a per-question random score is a decimal such as 2.5. Separately, the displayed answer time is wrong whenever the seconds part has to borrow from the minutes: it comes out a minute short and with too many seconds.

After checking the key and the cached exam XML, the page calls `adoResult.GetByKey(resultKey)` and uses `result.Result_ExamId` straight away. A missing record therefore throws a null reference. Nothing compares `result.Result_ResultToMember` with the current `user.UserId`. I will return early when the result is null, and also when it belongs to another member, unless `action` is "correct", because grading has to open other members' results. I use a plain early return because the page already bails out the same way for an empty key or missing XML.

For randomized exams the score comes from the `randomScore` attribute through `Convert.ToInt32`, which throws a FormatException on any decimal string. Switching to `float.Parse` accepts fractional scores. I still need to confirm that `rightSum` is a floating-point type so the addition compiles and keeps the fraction, since `detail.ExamDetail_Fen` is added to the same sum. `float.Parse` depends on culture, so I should also check how the XML writes decimals.

In the elapsed-time branch, `getAnswerTime` is first rewritten as the minutes minus one, followed by ":60". That already performs the borrow. The formulas for `h`, `m` and `s` then subtract another minute and add another 60 seconds, so the borrow happens twice. I will drop the extra `- 1` and `+ 60` and leave the rest of the branch alone.

Tests should cover four things. A missing key should return without an exception. Another member's result should be refused outside "correct" and allowed under it. A randomized paper with scores like "2.5" should sum them correctly. A start and end time that needs the borrow should yield the correct hours, minutes and seconds.